The headless test scene builds the combat, selection, run and board managers, but almost none of the on-screen controls a player actually uses. There is no deck button, no draw, discard or exhaust pile preview, no browser close button, no prompt cancel button, no help-popup continue or back buttons, and no map button or map scroll buttons. Tests therefore cannot exercise the deck and pile browsing flow (issue 22) by hotkey or by button. The scene should carry these controls, wired as a real scene file wires them, so tests can press them and check what opens, closes or is refused.

Today the build ends by creating the service children (TimeManager, AudioManager, SettingsManager, RaycastInputManager and the rest) and then calling Wake on services, RunManagers.Build(), board, combat and run. The combat, run and board hierarchies already contain a CancelButtonController, a CardDetailViewer, a CardBrowser named PlayerCardBrowser, a FullScreenPopupManager, a MapManager and a BoardPreviewer. Their serialized references are never filled, though: button, layout, cardLayout, continueButtons, backButtons, the scroll buttons and previewSigilContainerPrefab. In a real scene those come from the scene file. Here they are probably null when Awake or Start runs. Either the components fail on them, or the controls simply do not exist for a test to find.

So the wiring has to happen before Wake. I want one small placement method per control group, called just ahead of it: PlaceCancelButton, PlaceCardDetailLayout, PlaceDeckAndPileButtons, PlacePopupButtons, PlaceMapControls and PlaceBlueprintContainer. Each one is short and reads like the part of the scene it stands for.

Most controls are a GenericButtonManager whose Selected event calls some method, so I want a single Button helper. It adds the child, hooks the given call onto Selected with AddListener (the way a scene's persistent listener would), and optionally takes an InputAction hotkey. For the hotkey it sets buttonHotkey through InputActionReference.Create. The button's raycastRouter stays unset, and I record that in LeftEmpty. The reason: raycasts hit nothing in this environment, so there is no router for the button's "nothing covers me" check to compare against. I could build a fake router instead, but that would invent behaviour the tests don't need.

The deck and pile group is the heart of issue 22. The browser gets a cardLayout with one SelectableGroup and a CloseButton that calls selection.ClosePlayerCardBrowser. The DeckButton calls TogglePlayerCardBrowser, with the PlayerDeck action from ControllerUIInputManager.GetMainInput().Combat. CardPilePreviews gets three CardPilePreview children named after its fields: DrawPile, DiscardPile and TrashPile. The exhaust hotkey maps to TrashPile, which is easy to get wrong. Each preview gets a CardPilePreviewMouseListener pointed at it, and its button calls listener.OnSelect with the matching hotkey. Routing through the listener, rather than calling the selection manager directly, keeps whatever refusal logic the listener has. That matters for the case where a browser is already open.

Smaller pieces round it out. The card detail viewer needs a layout with one button group. The popup needs ContinueButton wired to Advance and BackButton wired to GoBack. The map gets a MapButton wired to combatManager.ToggleMap on the Map action, plus a MapScrollHandler child with forward and backward scroll buttons. The blueprint previewer needs a prefab made of a container, a Pivot and a Holder. I cache that prefab in a static, because the build probably runs once per test and rebuilding the prefab each time is wasteful.

The new test should pin down the flow end to end. First it triggers PlayerDeck and checks that the browser is open and shows exactly the player's card set. Then it invokes DeckButton and checks that the browser closes. Next, for each of draw, discard and exhaust, it waits for the playerAction state, triggers the key, and expects the cardBrowserOpen state with that pile's sigils. While that browser is open, invoking the DiscardPile preview's button must leave the shown cards unchanged. Finally, CloseButton must close the browser, so the next iteration starts clean. Comparing names in sorted order keeps the card check independent of layout order.